The generated AuthenticationManager wrapper has no way for managed code to register or remove a handler for the native ArcGIS authentication challenge event. We want managed code to be able to hook and unhook that event the same way it hooks other native events. Registering must not keep the handler or the wrapper alive, so objects are still collected when nothing else holds them.

Right now the AuthenticationManager wrapper ends with ordinary P/Invoke-style methods. Each one calls the native function, calls GC.KeepAlive on itself, and then runs Interop.CheckError on the error handle. Nothing hands CoreRT_AuthenticationManager_setArcGISAuthenticationChallengeIssuedCallback a function pointer and a context. The other wrappers I'm updating (GeoModel, Feature, FileRequest, KMLTour, AttachmentsFormElement) use one shape, and I'll use it here too. The wrapper keeps the ICoreCallback_AuthenticationManager_IssuedChallenge only through a WeakReference in _weakArcGISAuthenticationChallengeIssuedCallback. It calls InitWeakThisHandle and passes GCHandle.ToIntPtr(_weakThisHandle) as the target. The native pointer is the static OnPrivateAuthenticationManager_ArcGISAuthenticationChallengeIssued, typed delegate* unmanaged[Cdecl]<nint, nint, void>.

I'm not pinning the callback with a strong GCHandle. That would leak both the subscriber and the wrapper for as long as native code holds the registration. A null callback clears the field and sends a null pointer with IntPtr.Zero, which unregisters on the native side. The call goes through InteropTrace's BeginNativeCall and EndNativeCall. It also keeps the KeepAlive and CheckError steps.

I still need to check that the field, the static entry point and the extern declaration exist in this partial class. The entry point has to resolve the weak this-handle and then the weak callback, and do nothing when either one has been collected. Tests should check three things. Registering and then raising the event calls the handler. Passing null stops the calls. A handler with no other strong reference can be collected.